The integrated (polling) folder watcher reports created and deleted directories with the wrong directory path. The event's directory argument is the folder's own full path, so the combined full path ends in the folder name twice. Handlers such as folder counting then see paths that do not exist. The events should carry the parent directory, as the standard FileSystemWatcher does.

In CheckDeletedDirectories and CheckCreatedDirectories, the code builds FileSystemEventArgs from fl.FullName and fl.Name. The constructor's second argument is the containing directory, and FullPath is made by joining it with the name. Passing the folder's own FullName therefore yields a path like "...\NewFolder\NewFolder". Anything that reads FullPath gets a path that does not exist, and that is probably true of the count handler now being wired to folderIFSWatcher.Created. The fix is to pass fl.Parent?.FullName and keep fl.Name. A root directory has no parent, so I fall back to string.Empty there. That edge case probably cannot happen for subfolders of a watched folder. I don't rework the equality comparers or the Except chain, because those decide which entries appear, not how the event is shaped.

The rename and modify paths probably need the same check for directory arguments, and I still have to look at them. A test should create a subfolder and then delete it under the integrated watcher. It should assert that FullPath equals the real folder path and that Name is just the folder name.